The resize preparation step wraps its return statement in a pointless extra block and stores the resize result in a temporary variable only to return it. That nesting makes the method harder to read. The code should be tidied without changing behaviour.

Right now the method clones the matched region of request.OriginalImage.Source into clonedMatchedPart. It then opens a bare brace block that holds only the return of a new ResizeRectangleResponse. Inside that, the TrafficLaneImage factory lambda assigns the result of clonedMatchedPart.Resize to resizeImage and immediately returns it. Neither the block nor the local does anything. The same kind of cleanup is probably worth doing elsewhere too, such as empty catch-rethrow blocks and temporaries that are returned straight away.

I'll remove the stray block and return the Resize call directly. The clone stays alive and undisposed, because the closure still reads it when the image is built later. The comment about request.Size and the zero scale factors stays with the call. Linear interpolation and the argument order stay as they are. Existing tests should still pass: the resized image's dimensions should equal request.Size, and building the image lazily must still work after the method returns.